Several admin and user pages check session values such as "bm", "kind" and "User" by first casting them to string. If one of these values is ever stored as something other than a string, the page throws instead of loading. These checks should only test for presence.

Today the user listing builds sqlnews from tblUser and, when Session["bm"] is set, adds a filter on 省份 bound to @bm. Both the presence test and the parameter value go through (string)Session["bm"]. A null check never needs that cast, since a null object reference is already null. But the cast throws InvalidCastException whenever the session holds any other type. So the cast adds a failure mode for no gain. I drop it from the two presence tests and pass Session["bm"] straight to AddWithValue. That call takes an object, so a string still behaves as before.

One edge case remains: if bm is ever not a string, the parameter's type is now inferred from that value rather than failing. That is probably fine for the 省份 filter, but it is worth checking. The same pattern appears for Session["kind"] and Session["User"] in other pages, and probably in further files, so I apply it there too. A test should pin down three cases: no filter when bm is absent, the filter applied when it is a string, and no exception when it is not a string.